Quest code looks up inventory lists by bare numbers: 1 for the bag or armour list, 2 for equipped weapons, 3 for soul or general items. These numbers hide which list is meant and are easy to mix up. The lookups should name the inventory type they mean, consistently across the quest, partner and shop screens.

In QuestUI the weapon-list request fires when `NetDataManager.Instance.item` has no key 2 and `BaseController.CheckNotHaveWeapon()` is false. The inventory-use count reads `item[1].items.Count`. The packet still sets `type = 2` as a literal. The comments call key 1 "armour" and key 2 "weapon", and the meaning lives only in those comments. The `E_INVEN_REG_TYPE` enum already names these slots: Inven, Equip and General. So I cast its members to int instead of keeping the magic numbers. The keys must stay identical. Inven maps to 1 and Equip to 2 in these files, and General to 3 in the shop files, so behaviour should not change. I'll check the enum values before trusting that.

The same literals appear in QuestDetailUI, PlayerStatInfo, PartnerEquipUI, Partner_Shop and SaleDetailUI, so I convert them all together. `item[1]` is still indexed directly. It throws if the list was never loaded, same as now. A test should check that the enum values equal 1, 2 and 3, so the keys stay the same.